Readability cleanup of the Mac screenshot code. In takeScreenshot the local variable for the chosen screen is called `main`, but it is the screen that matches the requested region, or the first screen when none matches, not always the main display. That misleads readers. There is also a redundant double cast on the backing scale factor. The behaviour must not change.

Today takeScreenshot picks from NSScreen.Screens the one whose LocalizedName matches the region's freindlyName. If region is null or nothing matches, it falls back to NSScreen.Screens[0]. The name `main` hides that choice. I am renaming it to `targetScreen` and updating every use: the BackingScaleFactor read, plus the Frame width and height used to build the full-screen Rect when no region is given. I am also dropping the explicit (double) cast on BackingScaleFactor. That should still compile as long as the property's type converts implicitly to double, which the same cast cleanups elsewhere suggest, though it is worth confirming.

I am keeping the lookup, the fallback, the bounds math and the ScreenImage call exactly as they are. Swapping in something like NSScreen.MainScreen would change which screen gets captured. This sits alongside similar renames and cast removals in other files. Tests should pin down unchanged output: the same rect and bounds both with and without a region.